Setting an ANO level such as oracle.net.encryption_client or oracle.net.crypto_checksum_client to REJECTED is silently treated like ACCEPTED. The client then negotiates a service the user explicitly refused. REJECTED should map to its own level code, in any letter case.

Right now translateAnoValue does a case-insensitive check for ACCEPTED, REQUESTED and REQUIRED, and anything else falls through to the default of 0. Its doc comment even admits that REJECTED lands on 0, which is the ACCEPTED code. So a profile built from properties saying "REJECTED" reports an encryption or integrity level that permits the service. The fix is one more branch that returns 1 for REJECTED, placed alongside the others with the same StringComparison.OrdinalIgnoreCase so "rejected" also matches.

I'm keeping the fallback to 0 for unknown strings. Turning it into an error would change behaviour for any existing config with odd values, which is beyond this fix. The doc comment needs rewording to say four values are recognised. I should probably confirm that 1 matches AnoServices.REJECTED. A test should build a ClientProfile with upper- and lower-case REJECTED for both properties. It should check that getEncryptionLevelNum and getDataIntegrityLevelNum both equal AnoServices.REJECTED.